When the session log shows the current session's events again after a new event or a deletion, the page comes back without the change. The newest upload should appear first, and an entry marked deleted should drop out. Otherwise users see a stale activity list.

The session log asks SessionDataAccess.GetCurrentSessionEvents for the same page each time it refreshes, here page 1 with size 10 and the flags off. The likely cause is that the page is cached from the first call and served again without looking at later saves. So a Save of a new event, or of one with IsDeleted set and the merge flag false, does not reach a page that was already read. The exact caching spot still needs a look. I would rather have Save invalidate or update the cached page than drop the cache, so repeated refreshes stay cheap.

The test has to pin down the real sequence. It saves one upload and reads the page. It saves a newer upload and reads the same page, expecting newest first. Then it saves a deleted copy of f2 with DateTime.MinValue and no merge, which should still remove f2 by name. That shows a deletion matches on identity, not on time.